Several test classes each repeat the same few lines to read the text of an open message box and close it, and only the menu tests have their own private helper for this. That code should live once in the shared Ui module so each test can record every message box it meets.

Today the Ui module offers Message, which reads the text of an open message box from Mono's non-public msgbox_text field. Each test then does the rest itself: the ami and tache tests write an inline lambda that stores the text in a single string and calls Close, and MenusTests keeps a private Fermer that appends to a list. That is the same reflection-and-close pattern in several places, with two shapes: one string or a list.

I'll move that list-based answer into Ui as Fermer. It returns an Action(Of Form) that can go straight to Repondre, keeps the text, and closes the box. I'll drop Message because the close belongs next to the read. A list copes with one or many boxes, so the single-box tests change to assert a one-element array, and an unexpected extra box will also fail the assertion. The MenusTests private copy goes, and its local list is renamed messages to match the other tests.